The home and game scene builders each assemble the loading panel by hand, and the two copies already differ in their child names. The panel should be built one way everywhere, so the scenes agree and any later fix to it lands in a single place.

Right now HomeScene builds Loading_panel inline. It creates an inactive object, tags it "Loading", gives it its own Canvas and CanvasScaler, and adds a LoadingPanelScript whose rotat_obj and Sceneload_text are an Image and a Text initialised to "0%". GameScene repeats the same steps for its "Loading" object, but names the children "Spinner" and "Progress" instead of "rotat_obj" and "Sceneload_text". The duplication is what lets them drift. I'll move the construction into SceneKit as one helper that takes only the panel name and returns the GameObject. The home scene then sets hm.Loading_panel from it and the game scene sets im.loading_panel.

I parameterise only the name because nothing else differs in intent. The tag, the components and the starting text are identical in both copies. The child names become uniform, rotat_obj and Sceneload_text. For the game scene that is a real change: anything that looks up Spinner or Progress by name probably needs a check. A test should pin down that both scenes' panels start inactive, carry the Loading tag, own a Canvas, and have a LoadingPanelScript whose two fields are set and whose text reads "0%".